In SessionTests, two tests end a session by repeating the same three steps inline: backdate the bar's start time, send 130, and expect 251. The repeated sequence is noisy and easy to get out of step. Ending a session should be a single, consistent step that the tests share.

Right now each session test that needs the server to close the session does the steps by hand. It sets home.Nav01.data_inizio to Now.AddSeconds(-11) so the bar is past its first 10 seconds. Then it calls s.Invia(130, "") and waits for the station's 251 with s.Ricevi(251). The backdating is the subtle part. If a future test forgets it, or uses a different offset, the 130 probably lands inside the opening window and the 251 never comes. That kind of failure is confusing to debug.

I'm moving the sequence into an Esci(home) method on the Server helper, with a short doc comment saying why the 11-second backdate is there. Both tests then call s.Esci(home) where the three steps used to be. Their later assertions and steps stay as they are: home visible again, connection state Connesso, empty Cliente_Nome, and the second login as anna. No new test is needed, because the two existing tests already pin down that a server 130 after the first window brings the station back to home and gets a 251. Other test files may contain the same inline sequence, and that still needs a look.